For closed point sets, the reported plan perimeter is wrong when per-row lengths are turned off: only the closing segment is counted. Perimeter and area should always cover the whole closed outline and agree with what the CAD polyline drawn from the same points reports.

Right now the perimeter is built up inside the row loop, but only when `withLength` is true. The closing segment is then added whenever `closed && pts.Count > 2`. So a closed set with `withLength` false ends up with a perimeter equal to just the last-to-first edge. The area comes from a hand-written shoelace sum over X and Y, while the lengths use `Flat(...)` distances. That gives two separate plan computations that could drift from the polyline the user actually sees. The open case resets `perimeter` to 0.

I plan to stop accumulating lengths in the loop. Inside the closed branch I will build a closed plan polyline from `pts` and take its `Length` and `Area`. That makes the totals independent of `withLength` and consistent with the CAD entity. I need to confirm that `ToPolyline` flattens Z, so that Z values still have no effect. I also need to confirm that `perimeter` is initialised to 0 before the loop, because once the open-case reset is gone the open and short closed cases depend on that starting value. With two or fewer points, `area` stays null. Tests should cover a closed square with `withLength` false, which must return the full perimeter; the same result for varied Z values; and an open path, which must keep perimeter 0 and area null.